In LevelLoad, the level-info arrays returned by GameInfo.GetLevelInfo are held in locals named "temp" in both the little-game and normal level paths. The name hides what the data means. Give them a descriptive name so the loading logic is easier to follow, with no change in behaviour.

Right now both branches of the LoadingLittleGame check call GameInfo.GetLevelInfo and store the float array in a local called temp. The little-game branch passes levelnumber minus GameInfo.beforelevelstartline. Element 0 goes into levelscenenumber as an int in both branches. Element 1 becomes GlobalData.NextLoadedIndex in the little-game branch and GlobalData.LevelBallLimit in the normal one. Each temp is scoped to its own block, so the two never clash, but the name says nothing about what the array holds.

I'm renaming both locals to levelInfo. A single shared variable hoisted above the if would need restructuring for no gain. Each block declares its own array, so the two identical names stay legal. Only the name changes. The indices, casts and assignments stay as they are, and so does the StartCoroutine(loading()) call that follows. No test should need to change. At most, a quick check that both branches still set the same globals and scene number.